The loop that labels each polygon segment with its length at the segment midpoint uses the cryptic local names hp and hp_s. These make the drawing code hard to read. The locals should have descriptive names, and the on-screen behaviour must stay exactly the same.

For each pair of consecutive vertices, the loop builds a Vector3D from vertices[i - 1] to vertices[i] and formats its Length as text with two decimals. It takes the point halfway along that vector and converts it with model.WorldToScreen. It truncates the screen coordinates to hx and hy and draws the outlined text centred there. The halfway point is held in hp and its screen projection in hp_s. Nothing in those names says "midpoint" or "screen", so a reader has to work the meaning out from the arithmetic.

I'm renaming them to middle and middleOnScreen. This fits the wider cleanup of names such as filename2, _points, its and the misspelled circlePoligon. I'm keeping hx and hy, because they are short-lived and already clear enough as the drawing coordinates. No logic changes: the same expressions, casts, colours, outline width and ContentAlignment.MiddleCenter are passed through. These locals don't escape the loop, so nothing else depends on them. A test only needs to confirm that the labels still render at the same segment midpoints.